Item search on the POS lists every replicated item, including items that are blocked from sale. A cashier can find and pick such an item. Searching by id, barcode, description, or with an empty string should leave blocked items out, so only sellable items are offered.

Today ItemsSearch runs one query against Items. It matches when the search is empty, when the Id equals the text, when the Description is LIKE the escaped pattern, or when a Barcodes row has that code. Nothing looks at the Blocked column. The replication test data contains ten items, and item 40100 (probably the sunglasses) replicates as blocked, yet it still shows up. I will add NOT Blocked as an outer condition and wrap the existing OR chain in parentheses so that the flag applies to every branch, barcode lookups included. I am filtering in SQL rather than after mapping rows because the query has LIMIT MaxSearchResults. Filtering afterwards could return fewer rows than it should.

The tests need updating. Replication still stores ten items: the last key stays "10" and the status count stays 10. Search now returns 9. The update-replication test should assert that ItemGetById("40100") has Blocked set, since direct lookup by id does not use the search filter. RetailItemSearchAsync goes through the same search, so its empty search returns 9 and a "Sunglasses" search comes back empty.